The files in the GatheringReceipt namespace import many namespaces they don't use. This drags in references to assemblies such as device managers, logic layers and marketing activity. It also clutters the headers and hides what each form really depends on. Trim each file's using directives down to what it actually needs, with no change in behavior.

In this file the header imports the ReceiveVouchModel alias (Model), Busniness.LogicLayer, Components.Message, NPos.DeviceManager, NPOS.Interfaces, Busniness.DataAccess, AdvPOS.MKTActivity and GatheringReceiptExtendUtility. The body probably refers to none of them, so they are noise, and they tie the file to projects it may not need. I'm dropping those directives and keeping the ones the code still resolves against: Common, Session, Components, Interfaces, TouchKeys, Utility, DataAccess, NewComponents, Data, VipDoWith and WebServiceAgent.

The risk is a type, an extension method, or the Model alias that is still used through one of the dropped namespaces. A name clash that currently resolves one way could also resolve differently. So the check is a clean compile with no new ambiguity errors, not a runtime test. I'm doing the same pruning across the sibling GatheringReceipt files. After that, the project's references to assemblies like the device manager or MKTActivity still need a look to see whether they can go too.